Module1's start-up and exit state uses short names (qq, qr, qs, qw, qt, ra, rb, rc, hn, hl, hj, nm, nk, ni) that say nothing about their purpose. Readers of the start-up code, exit logic and tests have to trace every use to understand them. Give these fields descriptive names and keep behaviour unchanged.

Module1 holds a set of fixed-address statics whose names give no hint of their role. InitializeProcess sets qq, qs, qw and qr. IsInitializationNeeded checks qq and qs. IsProcessInitialized returns qr. ExitCallback clears qq and calls _cexit only when qw is set. _exit_callback passes ra, rc and rb to RunExitTable. The six uint fields are filled by InitLimitA through InitLimitF from GetNativeCount() minus 1 or 2. I want names that match these roles: processPartInitialized, processInitialized, nativePartInitialized and nativeRuntimeStarted for the flags. The exit table becomes __exit_list_size_m, __onexitbegin_m and __onexitend_m, which fit the existing __onexitbegin_app_domain. The counts become limitA to limitF to match their initializers. qt becomes moduleCount, though that purpose probably needs a check. This is a rename only.

Every reference has to change along with the fields. That covers the doc comments, which name qw and qq, and the tests in ModuleTests and NativeTests that read these fields directly. The NativeTests assertion on the six limits keeps the same expected values, count - 1 and count - 2, and only the field names change. The existing tests should pass unchanged otherwise. Any other uses across the project still need a search.